Code built against the 10 engine's IBPContext interop cannot read or set a session variable by name, because the interface lacks the SessionVariables property. The 060 runtime processes need to do context["name"] reads and writes, so the 10 interop should expose session variables the same way.

Today IBPContext carries a DefaultMember("XML") attribute, and its members include DocumentID, but nothing exposes the COM parameterized property SessionVariables. Calls like context["name"] from the 060 processes therefore have nothing to bind to. I'll add a string indexer keyed by a BStr Name. It is a get/set pair marshalled as BStr, carries DispId 8 on the property and both accessors, and is named SessionVariables through IndexerName so its COM name matches. C# won't allow an interface to have both an indexer and a DefaultMember attribute, so the DefaultMember("XML") has to go. I'll note that in the doc comment.

Dropping it means anything that relied on XML being the default member needs a look, probably only late-bound callers. The DispId of 8 must match the real dispatch id. A test should read and write a session variable by name through the indexer and confirm both go through. Other interop pieces in this set, the zone manager members and token type names, change alongside.